The DAL builds the same "INSERT when new, otherwise UPDATE by key" statement from a column-to-value dictionary in several places. The copies differ in small ways, such as when the key parameter is bound. One shared implementation should serve every class, so saves behave the same everywhere and fixes land once.

This class has a private shared Save(table, where, isNew, values). It builds an INSERT listing the dictionary keys as columns and "@name" placeholders, or an UPDATE that sets each key from its parameter and filters by the caller's where text. It binds every value and returns the CustomSqlBuilder so the caller can add its own parameters. Two table-backed classes carry their own copy, and they already disagree: one always binds "Id", the other only when id <> 0. SaveSurvey has a third copy built from SurveyColumns.

Making this one public and copying it again would keep the spread. Instead I move it, unchanged, into the shared Rows helper next to FirstRow. There every caller passes its table, its where clause and the new-row flag, then chains the key parameter and ExecuteNonQuery. Callers in this file then need to call Rows.Save, so they still need a look. One edge case: an INSERT now always carries an extra, unused key parameter, so I should check that CustomSqlBuilder accepts that. SaveSurvey keeps its existing behaviour of failing when a column listed in SurveyColumns is missing from values. Tests should pin down the SQL text for both branches, that every value is bound, and that an update changes only the keyed row.